The main menu's carousel misbehaves after a fast swipe to the left that carries it back past its starting position. Instead of settling on the nearest item on the far side of the wrap, it picks the wrong item, and its count of items passed goes wrong. Wrap-around swipes in either direction should land on the right item and keep that count accurate.

`GetTargetAngle` in `ParallaxMenu` works out the nearest item from `eulerAngles.y + speed/10`, taken modulo 360. In C# the remainder of a negative number stays negative. A quick leftward swipe from a low angle pushes that sum below zero, so `currentItem` and `targetAngle` come out wrong. Two more spots hard-code values. The wrap check compares against 6, and the `index` correction at the wrap adds or subtracts 4, when the distance around the circle is the full item count. With six 60° items, a move from item 2 back to item 5 past zero should change `index` by three, and the old correction gets this wrong.

My fix is to add 360 and take the modulo again before rounding. I do this in both the `currentItem` and the `targetAngle` expressions so they agree. I use `itemCount` for the wrap check and for the index correction, in both the positive and negative speed branches. Clamping speed would also avoid the negative remainder, but it would cut the swipe's momentum, which is the point of the feature.

The test then turns one more step right, to 120°, and makes a fast 600-pixel left swipe. It should settle at 300°, giving `(currentItem, index) == (5, 1)`. The later unmovable-drag assertion then has to expect 300° instead of 60°.